When a World Tour collection is completed, nothing plays a completion animation on that collection's rewards page. The collectible rewards controller should be able to animate the page for the collection just completed, and callers must always get their completion callback, even when no matching page exists.

Right now the collectible rewards controller builds its per-collection entries into CollectionRewardsVCs, but nothing lets a caller animate one of those pages on completion. The completion count is the natural key. Once the player passes the last tier, though, that count can exceed the number of pages. So I clamp it with Math.Min against RewardsPagesCount - 1, the same way the current tier is capped, and then look up the entry with GetValueOrNull. The special destination rewards controller gets the same method, so the two stay parallel. I'm not folding them into shared code here.

Sequencing code will probably wait on the callback, so onComplete must run on every path. If no entry exists, I call onComplete.SafeCall() and return. If there are no entries at all, the clamped index goes negative and the lookup should come back null. That is another reason to rely on GetValueOrNull and not a raw indexer. Otherwise the entry's AnimateCompletion takes the callback. Tests should cover three cases: an index beyond the last page animates the last page, an empty collection still fires onComplete, and a null onComplete doesn't throw.